Serializing an object whose members hold derived or otherwise undeclared types fails, even when the caller passes those types as extraTypes to the serialize overloads. The overloads take the list but ignore it. Callers need the types they supply to be honoured so that such objects serialize.

Both serialization helpers, the one writing to a stream with an encoding and header flag and the one writing to an XmlTextWriter, accept an extraTypes argument. Each then builds its XmlSerializer from obj.GetType() alone, and the existing comment even admits that extraTypes is never passed on. So when a member is declared as a base type or object but holds a subclass, XmlSerializer has no knowledge of that subclass and throws, whatever the caller supplied. The fix is to use the XmlSerializer(Type, Type[]) constructor at both sites and correct the comment to match.

I could add XmlInclude attributes to the serialized types, but that only works for types under our control. Honouring the parameter that callers already pass is the intended contract. One edge case: if some overload forwards a null extraTypes, the constructor should probably accept it, but I still need to check how the callers fill that argument. A test should serialize an object holding a derived instance through each overload, passing the derived type in extraTypes, and assert that it succeeds and round-trips.